When I click "Get Access" in the QuickBooks config form while QuickBooks cannot start a session (for example, no company file is open), the configured company path is cleared and lost. It should keep the existing path, so a failed connection attempt doesn't wipe the saved configuration.

Right now the get-access handler saves the current QbPath in a local, then sets _qBCredConfigProperties.QbPath to an empty string before calling GlobalQB.Instance.StartQbSession("GetAccess"). Only the success branch deals with the path after that. When the session cannot start, nothing writes the path back. The code further down, which runs both on that failure and after a failed save, doesn't restore it either. So the property grid shows an empty path, and the next save would store that blank. The fix is small: add an else branch that puts the saved qbPath back when StartQbSession returns false. I'm leaving the blanking step and the success path alone. The save-failure route below the session probably needs its own look, but I'm not changing it here.

The test should open the form with no company open and click btnGetAccess. It should check that QbPath still equals the configured file and that Message reads "Could Not Connect To QuickBooks". Then it should copy the company file into place, click again, and confirm that the new path and "Done" come through and get saved.